The volume and network-drive dialogs each work out drive letters on their own. They trim roots, slice them, and search the mapping list inline to find whether a letter is mapped. The copies drift apart and the main window calls a mapping lookup that does not exist yet. We want one consistent way to get a volume's bare drive letter, returning nothing for folder mounts and volume ids. We also want one way to find the live network mapping behind a given letter.

Right now, callers derive a volume's letter from Root by hand. The volume selector trims trailing backslashes and keeps only two-character values, or does `VolumeInventory.IsLetter(item.Root) ? item.Root[..2] : null`. The profile editor, while reworked, wants to call `Mapping.Query(expected)` to check whether the chosen letter is already mapped to the same UNC before it only changes the logon. `Mapping` has no such method, so that call has nothing to bind to. I will put a `Letter` property on `Volume`, ignored for JSON so the serialized shape does not change. It returns `Root[..2]` when `IsLetter` holds and "" otherwise. Folder roots and volume ids then yield an empty string rather than a garbage slice.

For the lookup I will add a static `Mapping.Query` that takes the first entry in `Network.List()` whose Letter matches exactly. I keep it a thin wrapper and do not cache, because the editor needs the live state at the moment of saving. Callers must pass the "E:" form; the editor has stopped trimming the colon, so the two now agree. Tests should pin "E:\" giving "E:", a folder root giving "", and Query returning null for an unmapped letter. The match is ordinal, so a lowercase letter probably misses, and that needs a look.